In the master-data list view, the label showing each item's number is named after a company code. It is bound to the item's "INR" value, so the name misleads anyone reading or changing the cell layout. The name should say what the label actually shows.

The cell template builds a grid. It shows a selection image bound to IsSelected in column 0, then a label in column 1 bound to "INR", then a name label. The column-1 label is a local variable called labelCompanyCode, but it shows the item's number, not a company code. The name was probably carried over from a similar company-list view. It does no harm at runtime, but it misleads anyone editing this view.

I'll rename the local to labelNr so it matches labelName next to it. The binding path "INR", the alignment settings and the grid position (1, 0) stay exactly as they are. It's a local variable, so nothing outside this method refers to it. Behaviour doesn't change, so there is nothing new for a test to check. At most an existing UI check should still show the number in the second column.